When a tutorial is replayed after an earlier play stopped before reaching a win or results step, its step-change handler stays subscribed and fires twice or more. The updater can also start ticking too early, because some state from the last play persists. Each play should start clean.

SetupPrivateVariables adds OnTutorialChanged to TutorialManager.OnTutorialChanged every time it runs. Deactivate is the only place that removes it, and Deactivate only runs on a win or results step. The updater's fields live on an asset that persists between plays. So an abandoned tutorial leaves its handler attached, and the next setup adds a second copy. The method already resets needfirstEnemySpawn and the check flags for the same persistence reason. canTick is not reset, though, so a stale true from the previous play could let ticking begin before the tutorial sets it.

I unsubscribe right before subscribing. C# ignores removing a delegate that isn't attached, so this is harmless on a first play, and it guarantees a single subscription. The other option is unsubscribing on every exit path, which needs hooks I'd still have to find. I also reset canTick to false next to the other resets, which fits the existing pattern. I should still check where canTick is set to true, to confirm that false is the right starting state.

A test should play the tutorial, abandon it midway, play it again, and then assert that a step change calls the handler exactly once and that ticking does not begin early.